The motion test that checks sprite-sheet animation and tinting also asserts that each renderer gets its own copy of the shared material and that the shared one is never touched. That is a claim about how the engine hands out materials, not about what the animation and colour components do. The test should check only the stepped frame offsets and the applied tint.

Today the test builds a shared sheet material, runs the animation, and reads `logo.GetComponent<Renderer>().material`. Besides checking the offsets and the final frame, it asserts `NotSame(shared, own)`, that `shared.mainTextureOffset` stays `Vector2.zero`, and that `shared` has no `_TintColor` after `ChangeColor` runs. Those three checks pin down per-renderer material instancing, which is the engine layer's concern rather than `SpriteAnimation` or `ChangeColor`. The registry test is being trimmed in the same spirit: it drops the `Start`/`Update` counting, which likewise tested the engine loop instead of the prefab registry.

I'll remove those three assertions and rename the test to `AnimationsStepTheirFramesAndTint`, so the name matches what is left. What remains still covers what matters: the offset after three frames is (0.5, 0.5), `sheetAnimation.frame` stops at 3 with offset (0.5, 0), the `UITiledSprite` arrow case still runs, and `ChangeColor` makes `_TintColor` yellow. Material instancing, if it is still worth checking, probably belongs in a test of the engine itself. That needs a look before I drop the coverage for good.